The start scene cannot run outside Unity, for example from a small console host or from tests, because the game socket always tries to open a real websocket connection. We need a way to choose a fake, in-process server through the host setting. That lets the start flow and client utilities be exercised without a network.

Right now, when GameSocket connects and has no socket yet, it always adds a WebSocketBehaviour component and hooks its Opened handler and the other events. The only thing that varies is the host string. So the simplest switch is a sentinel host value. When the host equals that value, I add a MockWebsocketBehaviour instead. Everything after component creation stays as it is, including the event wiring. The sentinel sits next to kProductionHost as a public constant, so a launcher can set the preference to it. The new start-scene host will do exactly that by assigning Preferences.HostUrl before it builds the globals.

I'd rather not add a separate flag or a subclass of GameSocket, because the host already flows in from configuration. A magic host string needs no new plumbing. One thing to check is that the mock assigns cleanly to the _socket field, which it can only do if it derives from WebSocketBehaviour or shares its type. Another is that the mock raises Opened so the start flow moves forward. A test should set the host to the mock constant and check that the mock component, not the real one, is attached. It should also check that a normal host still gets the real websocket.